The setup wizard's connection test has no coverage for the "run as another Windows user" option. When a domain, user name and password are entered and Test is pressed, and impersonation fails, the user should get an "Impersonation Failed." message naming the account. Answering No should switch back to the current user and run nothing. We want this behaviour pinned down so it cannot quietly regress.

The wizard lets the user pick, in radioGroupRunAs, whether tests run as the current user or as another account given by txtDomain, txtUserName and txtPassword. Pressing btnTest in that mode tries to impersonate first. I expect impersonation of a made-up COUNCIL/dbadmin account to fail on any test machine, so this is a dependable way to reach the failure path. I'm only adding a test here, no production change. The test reuses the existing helpers: OpenWizard, EnterSiteSettings with a temp Folder(), then set the wizard to page 2.

I capture message boxes with MessageBoxes.Capture around PerformClick. The assertions are: exactly one box, titled "Impersonation Failed."; a body starting with "Impersonation for specified User COUNCIL/dbadmin Failed. Please check Username and Password"; the radio group back at index 0; and _progressBarPresenter still null, so nothing ran. Using StartsWith keeps the test from depending on the rest of the wording. The "back at index 0" check assumes the capture helper answers No by default, which I should confirm.